Saving a cheque collection or a deposit challan fails when the caller leaves out the optional ID parameters. A new cheque has no ChequeID or ChequeChallanID yet, and a new challan has no ChequeChallanID. Sending empty strings works today, but leaving those entries out does not. Separately, a challan that covers several deposit challan numbers loses data once the comma-joined list grows past 50 characters. Both saves should accept a missing optional ID, treated the same as an empty one, and keep a realistic list of full-length challan numbers intact from save to read-back.

In both the cheque-collection save and the deposit-challan save, the DAL reads each optional key as `Convert.ToString(parameters.Item("ChequeID").Value) != ""`. An empty string leaves the ID at its default, but that only works when the key exists. If the caller never adds ChequeID, ChequeGroupID or ChequeChallanID, `Item` probably returns null, and reading `.Value` throws before anything is written. Separately, `@DepositChallanNo` is declared as VarChar 50 and receives `String.Join(",", sDepositChallanNo)`. The existing comment already admits that a longer joined list does not fit. The current test hides both problems. It always passes an empty ChequeChallanID, and its challan numbers "DC1,DC2" are tiny.

For the missing keys, I'll add a null check on `parameters.Item(...)` ahead of the existing empty-string test for each optional key, and leave the rest of the check as it is. I considered making every caller always supply empty strings. That pushes a quirk of this layer onto every caller, and the surrounding code already treats empty as "not given", so missing should mean the same thing. Required keys such as BSEMembID keep their direct reads. For the size, I'll raise `@DepositChallanNo` to 500 and rewrite the comment to match. I'm not changing how the numbers are joined. The stored procedure's parameter and the column behind it probably need to hold that length too, and I still need to check that.

For the tests, the `Cheque` and `Challan` helpers should treat a null ID as "omit the key entirely" instead of sending an empty value. For cheques, a non-null ID should still add both ChequeID and an empty ChequeChallanID, so the existing callers keep their current shape. ChequeGroupID stays in the Cheque helper; it is still always supplied. The save-and-read scenario should then call `Challan(null, ...)`, which exercises the missing-key path end to end through `SaveBSEChequeDepositChallan`.

The assertion that matters is that the challan numbers come back whole. I'll use three realistic numbers such as "DC-2024-03-15-000111". Joined with commas they are well past 50 characters, and the test should compare `DepositChallanNo` against exactly that joined string, not a hard-coded shorter one. The other checks stay as they are: the collection view empties after the challan is saved, the challan view lists cheques 000111 and 000112, the total is 2500.50, and the delete by the returned ChequeChallanID still succeeds.